Stages with enemies cannot run in the headless player. Loading a stage like Stage013 needs the cat prefabs (Mewkies and Nyamco), the normal and power doors, the beam, the destroy-score and nyamco-bonus popups, and Gosenzo, and none of them are registered. A cat can't reach and kill Mappy, a door can't knock a cat down, and the continue flow after a death can't be exercised. Characters on the bottom row also stand at the wrong height. I want enemy stages to play the way the game does, so death, continue and door behaviour can be covered by tests.

Today the prefab registry builds the stage pieces, Mappy, items, scores and the floor hit point. It builds nothing for enemies. `Character` uses the tag as the layer too, which works for Mappy only because his tag and layer are both "Mappy". The cats need a layer that differs from their tag: "Mewkies_Normal" and "Nyamco_Normal", with tags "Mewkies" and "Nyamco". So I'm adding an explicit layer parameter and passing "Mappy" at the existing call. That keeps Mappy unchanged.

Putting the cats on separate layers only helps if the layers interact as the game expects. A knocked-down cat, a beam-hit cat, or a Nyamco that is hiding, finishing a hide or being found must not touch Mappy. Otherwise every door knock-down would kill him. The project has no scene data describing the collision matrix, so I'll set it in code. For both "Mappy" and "Mappy_Jump" against those five cat layers I'll call `Physics2D.IgnoreLayerCollision`. This is global state, so it goes once at the top of `Register`, before any prefab is built. I still need to check that every one of those layer names resolves through `LayerMask.NameToLayer`. If one doesn't, it comes back as -1 and the call is wrong.

The cat prefabs are mostly wiring, plus the animation events their scripts rely on. Both cats get LyingAnimation and LyingFinish on "Lying". Nyamco also gets NotFoundCallBack and HideFinish on "Hide", and FoundFinish on "Found". Doors need CloseToOpenTransition and OpenToCloseTransition on the open and close clips, for both sides and for the power variants. One generic door builder covers all four doors: the normal doors take their side as the tag, the power doors take "PowerDoor", and the child sprite carries the side. Beam, DestroyScore, nyamco1000 and Gosenzo just need the children, audio and component fields their scripts look up by name. That means four digit sprites and an inactive "Bonus" child for DestroyScore, and a ringtone clip for Gosenzo.

The geometry fix matters once cats walk the bottom row. Cells and walls in row 4 currently sit on FloorY(5), which is -4.7, where the lower floor is. The game's lower floor is higher, and it only spans the middle columns, because the outer ones are trampoline shafts. I'll move the lower floor to -4.45 and narrow it to three columns. I'll also route cell and wall heights through one helper that uses FloorY(r + 1) for rows 0–3 and the lower floor for row 4. Walls keep their existing 0.05 offset above the cell, so rows 0–3 don't move at all.

Two other things change with this. The test harness will restore the game's static fields before each test, because the enemy tests depend on static state like `GameController.isAlive_` and `itemCount` starting clean. That means anything a test sets statically, such as `StageGenerate.FileName` or `Tap.Gaugeflag`, now has to be set after `Play.Fresh`. Separately, the continue gauge's image has to be assigned to its `circleImage` field, or the fill can't be checked.

The tests should pin down the whole death-and-continue path on Stage013. A cat's touch ends `isAlive_`, then the continue button appears and the gauge drains to about half after four seconds. Letting the gauge run out, or skipping it, gives a result with no star and NEXT off. Continuing with lives spends one but keeps the item count and the door at y 1.6 open. Continuing with no lives offers the reward video and refills to three. Another test covers Mappy opening and closing a door, and a door knocking a cat down.